The leaderboard save file ends up beside the persistent data folder, not inside it, under a name like "…databyJson.json". The folder path gets glued to the file name with no separator. Saves should load, write and delete as byJson.json inside the persistent data directory.

SaveManager builds the save path by concatenating Application.persistentDataPath with "byJson.json". persistentDataPath has no trailing separator, so the result is a sibling file whose name is the last folder segment joined to "byJson.json". Load, save and DeleteData all use the same string. That keeps them consistent with each other, but every one of them points at the wrong place. I'll use Path.Combine in all three spots so the file sits inside the directory with the right separator for the platform. Adding a slash by hand would also work, but it risks a double separator or the wrong separator character. Existing saves at the old location will no longer be found, so the list simply starts empty, as the load path already handles a missing file.

The test base class builds its expected SaveFile from the old glued name. It needs to expect the file inside the data folder instead. A test should check that saving creates byJson.json inside that directory, that loading reads it back, and that DeleteData removes that exact file.